Pages inside the PelneLor namespaces that write Shop.Web.UI.BasePage can bind "Shop" to the wrong place, probably because a namespace or type called Shop sits closer in scope. Every such reference should reach the real base page class, so the site builds and permission-error redirects keep working.

In this page, Page_Load checks PowerPass.isPass("009006000", PowerType.View). If that fails, it creates a Shop.Web.UI.BasePage and calls PageError with a message and "../index.aspx". The branches for enabling/closing and for deleting a sub-site do the same when the user lacks the right. C# resolves a leading "Shop" by searching outward from PelneLor.Web.Admin.Area through each enclosing namespace before it reaches the global one. So if anything named Shop exists under PelneLor, probably the case now, the name binds there and the build breaks or points at the wrong type.

Prefixing with global:: pins the lookup to the root and keeps the text otherwise identical. I prefer it to a using alias: an alias adds a new name in each file and only helps if it is placed outside the namespace. I need to change every occurrence in the project, including field declarations in the Consumer, Product, PayTerrace, OrderCard and Membercenter pages, so I should search for any left over. The check is a clean build, with the same PageError messages and redirect targets as before.